The icon picker grids are meant to show eight buttons per row, counting the leading Default button. Today the first row holds one button too many, so it does not line up with the rows below. This affects both the new-pin picker and the edit-pin picker.

Both DrawEditIconPickerGrid and DrawIconPickerGrid start their button counter at -1. As the doc comment describes it, drawing Default brings the counter to 0, and a row then breaks before every 8th following icon. So Default plus eight icons land on the first row, while later rows hold eight. The off-by-one lives in that starting value. Starting the counter at 0 makes Default count as the first of the eight, and the existing break check can stay as it is.

I could change the break test instead, or special-case the first row. Both would touch more logic than a one-value change, and the two grids would probably drift apart. Both methods share the pattern, so both need the same fix. I'll also update the comment on the edit grid. The comment above DrawIconPickerGrid probably deserves a look too.

A test should check that the first row holds Default plus seven icons and that each later row holds eight. It should also check the boundaries: exactly seven icons should make one full row with no empty trailing row, and eight icons should wrap a single icon onto the second row.